The light bat AI code is hard to follow because many local names say the wrong thing. In the sunlight burn dissolve, the score that decides which triangles stay in the body mesh is called "emissive", and a normalized distance is called a "least required ignition". The wing-flap audio flags are named for attack flight and apparatus holding, but they also cover searching, fleeing and flashlight attachment. There is also a redundant property wrapper, a local that shadows a field, and a dead assignment. Names should match what the values mean, and behaviour must not change at all.

The burn dissolve update smooths `progress` and maps it to `upperTreatedScore`. It adds `SunlightBurnEdgeWidth` to get `emissiveScore`. Then it counts the sorted triangles at or above each value. The count for the larger score goes into `state.AppliedBodyCount` and fills `BodyMesh`. The range between the two counts fills `EdgeMesh`. So "emissive" is the wrong word: that value is the threshold for the body mesh. The state fields already say "body", so I rename it `bodyThreshold` and the count `bodyCount`. `upperTreatedScore` is the point below which triangles are dropped, so it becomes `burnThreshold`. `clamped` is the SmoothStep result, not a clamp, so it becomes `smoothedProgress`. The comment about the edge width staying non-negative still holds and gets the new names. In the score function, `leastRequiredIgnition` is a distance to the nearest burn point divided by `maximumIgnitionDistance`, so `ignitionDistance` is the honest name.

In `UpdateWingFlapAudio`, `inOwnedAttackFlight` is true for SearchingForLight, Fleeing and several FlyingTo states, not only attacks. I call it `inOwnedFlight`. `inApparatusHeldFlap` covers AttachedToFlashlight as well as the two apparatus states, so it becomes `inAttachedFlap`. Its condition uses `ApparatusPoseIsGrounded`, a property that only returns `apparatusGroundPoseApplied`. I drop the property where it is declared and read the field directly. Before removing it, I have to search the whole project for other uses of the property.

There are smaller cleanups. In the animator-state cache, a local `creatureAnimator` is assigned from `this.creatureAnimator`, so it shadows the field with the same value. Removing it keeps the same reference, as long as nothing in that block assigns to the name; I still need to check that. In the ceiling clearance code, `safeHeight` is set to `desiredHeight` and then overwritten at once by `ProbeCeilingClearance`. Passing `desiredHeight` straight into the call is equivalent.

The same kind of drift exists in related files, and I fix it there too. `appetiteHeight` holds the clamped cruise height. `usesApparatusFlightTarget` includes FlyingToLight and FlyingToRaidFlashlight, so it is really "flying to a target". The raid loop variable `batmite` is an unclear name for a raid member. `orderedDepletion` is the flag passed to `EndApparatusFlock` when a still-powered core leaves the facility. I name it after what the flag probably triggers for the members, but I should confirm that against the parameter's meaning in `EndApparatusFlock`.

I am only renaming and simplifying here, not merging the thresholds or restructuring the flap logic. The goal is readability with zero behaviour risk. Every expression keeps the same operands and operators, including the 1.12 upper bound, the 0.16 noise weight and the `Mathf.Min` on raid times. The one thing to watch is collisions: a new local name must not already exist in the same scope. I also need to catch every use of an old name, which the compiler will flag.

A test should pin down that, for the same inputs, the body and edge triangle counts per submesh stay the same across burn progress from 0 to 1. That includes the re-upload only happening when a count changes. It should also check that wing-flap tracking turns on in the same states as before, with the ground pose applied and not applied. For the rest, compiling cleanly with no references left to the removed property is the main check.